The image editor has three problems. It crashes when opened without an image if a sample file under the Public Pictures folder does not exist. It crashes when Apply is pressed with no image loaded. And the edited copy it writes to the temp Cartoonizer folder always gets a ".jpg" name, even when the data is written in the source's format, such as PNG. The file name then misstates the contents. The editor should open cleanly when that sample is absent. It should tell the user to add an image before applying. Edited copies should keep the source file's real name and extension.

The parameterless `ImageEditor` constructor calls `drawingCanvas.SetBackground` with a hard-coded sample path under the Public Pictures folder, and it never checks that the file is there. On a machine without that file, opening the editor probably throws. `Button_Click` reads `_imageFile.ActualFilePath` with no guard. That path is reachable from the parameterless constructor, where `_imageFile` is probably never set, so Apply fails on a null reference. Both temp exports, in `Button_Click` and in the later method that unselects and exports, build the name from `GetFileNameWithoutExtension` plus ".jpg". Meanwhile they pass the lower-cased source extension to `ExportToImage` as the format. So "photo.PNG" lands as "photo.jpg" holding PNG data.

For the constructor, I only call `SetBackground` when `File.Exists` reports the sample is there. The editor then simply opens blank without it. In `Button_Click` I check `_imageFile` for null first. I show a "Please Add Image First." message box and return before `DialogResult` is set. Setting it would close the dialog, and the user should stay in the editor to add an image. For naming, I use `Path.GetFileName` on the source. The copy then keeps the source's exact name and extension, and that matches the format already passed. I could instead map the format argument to "jpg" to match the name. That would quietly re-encode every image as JPEG and drop transparency, so keeping the name honest is better. The comments in both places describe the old ".jpg" rule and need rewriting to match.

Some edge cases carry over. Sources sharing a full file name still overwrite each other in the temp folder. The collision is now narrower, since "a.png" and "a.jpg" no longer clash. Case is preserved, so "photo.PNG" stays "photo.PNG". The second export method has no null guard, and whether it can run without an image still needs a look at its callers.

A test should pin down that Apply with no image leaves the dialog open and writes nothing. It should also check that exporting "photo.PNG" produces "Cartoonizer\photo.PNG" and that `ActualFilePath` ends up pointing there. Finally, constructing the editor without the sample file present should not throw.